Several view models have local variable names that hide what the variables hold. There is a list called `u`, a colour-cycling counter called `tapCount`, and copies named `result1`/`result2`, `dict` and `userDetails`. Some temporaries exist only to be passed on at once, and some `(int)` casts look like they do nothing. This makes the search, event-list, group-delete and unfollow code harder to review than it needs to be. The names should say what each value holds, and the needless indirection should go. Nothing the user sees may change: row colours, alerts, requests and list contents must all stay the same.

The code works, but its names describe the wrong thing. In the user search, results replace `UsersList`, and anyone already in `SelectedUsersList` is gathered into a list called `u` and removed in a second pass. That second pass is needed because removing from the collection while the foreach is running over it would throw. The list holds users who are already selected, so I want to call it `alreadySelected`. In the two event-list builders, `tapCount` has nothing to do with taps. It picks the row colour: the default branch resets it to 0 and then increments it, so rows come out #1485e6, #192249, #59c4f3 and repeat, starting again on each page. I'll call it `colorIndex` and leave the switch logic exactly as it is.

In the group bulk delete, `dict` is an `IndividualGrp`, not a dictionary, and `userDetails` is really the `AddFavouriteApi` body sent to `GroupDelete2WithHttpInfoAsync`. I'll rename them to `individualGroup` and `deleteRequest`. The `groupIDs` alias for `IndividualGroupDetails` only adds a name, so I'll loop over the property directly. In the unfollow paths, `result1` is copied into `result2` just to call `Remove`. Naming the loop variable `tribe` or `group` and removing it directly reads better. The remove is still followed, after clearing the detail list, by `break`, so the collection is never enumerated after it changes, same as now. Finally, the success alert builds `alertMessage` only to pass it on. Inlining the string keeps the same text, "Our administrator will contact you within 7 business days.", and the same title.

The one edit that could change meaning is dropping the `(int)` casts on `detail.id` and `group.id`. This is only a pure rename if `Groups.id` is already an `int`. I still need to check its declared type. If it were a `long` or a nullable, `groupIds.Add` would stop compiling, or `groupItem.Id.Equals(...)` would resolve to a different overload. In the worst case that could box and compare as unequal, and `FirstOrDefault` would then return null, which `Remove` quietly ignores. I'll check the model and the `Id` type on `GroupsList` items before I trust that the casts are redundant.

I'm deliberately not restructuring anything. The two colour switches repeat the same logic, and the two-condition branch after the bulk delete reads two different `IndividualGroupDetails` sources. Each of those deserves its own change with its own review. Mixing them into a naming cleanup would make it hard to confirm that behaviour is unchanged. The same goes for `DeleteCount` being taken from `list.Count` before the await. I'm keeping the existing comments and only updating the one that names `tapCount`.

Related view models have the same habits, and I'll fix them in the same pass for consistency. There, `p` is cast `as ResponseWrapper` even though `Put<ResponseWrapper>` already returns that type. There is also `str` for a `UserActivity`, `tribes` for a single `ResponseArray`, a one-use `GroupID`, and `status`/`list` temporaries that are passed straight on. These are all renames or inlining with no change in order of evaluation. The awaited call still runs before the setter uses its result.

For testing, this should pin down that behaviour is unchanged rather than add anything new. The event list should still give the colour sequence #1485e6, #192249, #59c4f3 repeating and restart at the top of each page. A search should still exclude users whose `UserId` matches a selected user. A group bulk delete should still send the same id list, remove the matching rows from `GroupsList`, and queue one `IndividualGrp` per id. Unfollowing a tribe or group should still remove that entry and clear its detail list. The contact request alert text should match exactly. Above all, it has to compile cleanly once the casts are gone.